When several product resources are deleted at the same time, each deleter hears every delete reply on the shared service event. A deleter can act on another resource's result and unsubscribe before its own reply arrives. Each deleter should react only to the reply for its own request.

Today DeleteProductResourceFromServer takes only the URL. It wraps OnProducteResoureceDelete through OnResponseReceived and posts an empty body. When the reply comes back, the ServiceManager event fires for every subscribed deleter. Nothing in the event arguments says whose request it answers. So the first reply to arrive is handled by everyone, and each deleter unsubscribes after that. A deleter whose own reply comes later never sees it.

I add an optional Delegate OnCompleteHandler parameter, defaulting to null, and pass it into OnResponseReceived so it comes back on RestServiceResponseEventArgs. Existing callers that pass only the URL keep compiling. I still need to check that OnResponseReceived accepts and forwards the handler. The caller passes a new EventHandler bound to its own OnProducteResoureceDelete. Delegate equality compares target and method, so a freshly built delegate matches the tag and the handler can return early on replies that are not its own. This avoids keeping a per-request map of IDs. A test should fire two deletes at once and assert that each deleter handles only its own reply.